The data parser leaves source files locked when parsing fails. ParseDataFile, ParseDataFile_2 and ParsePointsTxtFile open a reader, and if anything throws while reading, the error is logged but the file handle stays open. The user then cannot move, edit or re-read the file until the process lets go of it. Exporting has a related problem: when writing the output fails, the export still reports success, and only the Log text shows that it went wrong. Parsing should always release the source file, and the export should return false when the write fails.

Each of the three parse methods declares its StreamReader inside the try block. The catch only sets Log to "Exception: " plus the message, and because the reader is scoped inside the try, nothing after the try can close it. Any exception partway through the read, such as a bad line or an I/O error, leaves the handle open until the reader is finalized, and that timing is not predictable. The export method has a similar flaw. It sets Log to the buffer and calls WriteToFile, which is void and swallows any exception into Log. The export then unconditionally returns true, and its own comment says so.

For the readers, I'll declare the variable before the try, initialize it to null, assign it inside the try, and close it in a finally block. A using block would also work, and WriteToFile already uses one for its writer. But wrapping each body in using would re-nest all three methods. Moving the declaration out keeps the existing catch and its logging exactly as they are. The null check in finally covers the case where the constructor itself throws, for example on a missing path, so no reader exists. If the try body probably already closes the reader on the success path, a second Close in finally is harmless.

For the export, WriteToFile should return a bool: true after the using block completes, and false from the catch after Log is set. The export method then returns that value directly. The comment about Log must be updated to say false is returned on failure, not true. I need to check the callers of the export method. Any that relied on it always being true, or that ignored the result, may need to look at the return value and at Log now. The early return for an unsupported format probably already reports failure, but I'll confirm.

Tests should cover two cases. First, parsing a file whose contents make the loop throw: afterwards the file must be openable with exclusive access, or deletable, and Log must start with "Exception: ". Parsing a nonexistent path must not throw out of the method. Second, exporting to an unwritable or invalid path must return false and leave an exception message in Log, while a normal export must still return true and produce the file.